The game board has no test coverage. Chains, bonuses, the bang and shake buttons, pausing, sound settings and level progression should all get play tests. Each of those tests needs a short, shared way to start the game scene, set ball colours, drag a chain, and read the score and which balls were hit.

Today the test helper file offers only generic play helpers: Start, Run, and a Find that returns a component by object name. A board test built on these alone would repeat the same steps every time. It would set the GameMode pref before loading, load GameScene and wait, find "Ball" + i, build a "drag Ball21 Ball22 …" command string, dig the score out of BallGenerator, and check a ball's UILabel to see whether it was hit. So I'm adding a small static Board helper next to Play rather than spreading those details through every test class. Rig with no ball numbers recolours every ball, indices 0 to 48, so a test can first make the whole board one colour and then paint the chain it wants. That keeps random neighbours from joining a chain. GameMode is set only when one is passed, so the default mode stays untouched. Rig and Drag need System.Linq for Range and Select.

The new test files will lean on these helpers. They will cover scores of ten per ball, upgrades for chains of five or more, chains that are refused, and the board layouts in puzzle mode. The scene builder's Toggle also needs separate pressed and normal sprite names, so the bang and pause buttons show the right states.